The transfer-result checks in the data source classes copy their parameter into a local alias and then use the alias and the parameter interchangeably. This makes the null and success checks harder to read. The methods should refer to one name consistently, with no change in behaviour.

In CheckTransferResult, the downloadResult parameter is assigned to a local called messageResult, and that alias is never reassigned. The first guard tests messageResult for null but then reads downloadResult.Result. Later the timeout branch tests messageResult again. Because both names always point to the same object, the behaviour is fine. A reader, though, has to confirm that they cannot diverge before trusting the null guard. I'll drop the alias and use downloadResult everywhere it appeared. The early return on eSuccess stays, and so does reporting a null result as eTimeout.

AbortTransfertIfNullOrCompleted has the same pattern with curResult and results, so I'm cleaning it the same way. The XP_NO_ERROR fallback and the LS_STUB_FILE_NOT_FOUND hint stay as they are. Other data sources probably repeat the idiom and still need a look. Tests should pin the three outcomes: a null result reports eTimeout, a successful result returns true, and a failing code produces its own text.